When Eyes closes with status CLOSED, the reported results link points to the wrong test result: the second entry instead of the first. Also, with no layout breakpoints configured, checks should cleanly omit breakpoints. The returned link should be the actual run's results.

In the CLOSED branch, the code reads the results URL with `__applitools.result.value[1].url`. That picks the second result entry. For a normal close, the run's own result is probably the first element, so users get a link to some other result. The UFG test expects `.../Home/2` today, which hides the bug. I'll switch to index 0 and change that expectation to `.../Home/1`. The other branches, including ERROR, need a look to see whether they index the array the same way.

In the constructor, `LayoutBreakpoints` is only assigned inside the `!string.IsNullOrEmpty(layoutBreakpoints)` block. When nothing is configured, it probably stays null. I'll set it to `string.Empty` first so the property always has a defined value, and the conditional can still overwrite it. The test should then clear the config with `null` rather than the sentinel "none", and assert that `layoutBreakpoints` is absent from the check. Code that reads the property probably needs a check that it treats an empty value as "not set".